In the server admin code, the lock monitor keeps its reference to the owning Admin in a field whose name, alt, doesn't say what it holds. That makes the lock-status reporting harder to read and maintain. The field should carry a name that says it is the owner, with no change in behaviour.

ServerLockMonitor is built with an Admin and stores it in a private field called alt. It later reads that field's serverLock to report, as a Boolean under SERVER_LOCK_IDENTIFIER, whether a server lock is held. The name alt says nothing about the role of the reference. The same kind of cleanup is going on elsewhere, such as the obj2 and str2 locals in collectUserInfoContacts. I'm calling the field owner because the monitor reads state from the Admin it belongs to, and that says so.

The field is private, so the rename is limited to this nested class: the declaration, the assignment in the constructor, and the read inside update.setData. The JavaFlags and EditorBrowsable attributes stay as they are. So does the odd null check that calls getClass on a null argument. Its purpose is unclear and I'm not changing behaviour here. No test is needed beyond confirming that the reported lock flag is still true when serverLock is set and false when it is null.